The parameter node registrations in the Z-follow code still use older names for units, effect times and access levels, such as SpeedUmPerSec, LengthUm, DeviceBootstrap and OrdinaryUser. The parameter framework has moved to a new set of names. These registrations need to switch to the current units, effect times and levels. Until they do, the code is out of step with the framework and may not build.

In this device-connect class, three parameters are registered. ZDeviceMaxVelocity uses ParameterUnit.SpeedUmPerSec. FollowHeight uses LengthUm. The read-only state node ActualSampleLength also uses LengthUm. Both editable nodes set EffectTime to DeviceBootstrap and Level to OrdinaryUser. The parameter API now names these differently, so I map each one: SpeedUmPerSec becomes VelocityMinute, LengthUm becomes Length, DeviceBootstrap becomes Restart, and OrdinaryUser becomes Manager.

The velocity mapping needs a careful look. The old name reads as µm/s and the new one as a per-minute velocity. ZDeviceMaxVelocity defaults to 20000, and I keep that value. How the UI will convert and display it under the new unit still needs checking. I don't introduce any numeric scaling here.

The getters, setters and resource strings stay exactly as they are.

The same renaming has to happen in the sibling registrations as well:
- the follow controller's DirectFollowHeight and HighFollowHeight
- the Extend manual-step and acceleration nodes, using Accelerator
- the sample actions, where Immediately becomes Now, Debug becomes Develop, Velocity becomes VelocityMinute and Distance becomes Length
- the Kp/Ki/Kd configuration nodes, where WhenIdle becomes Now and Normal/Advanced become Manager/Manufacturer

A test should check that each node registers with the expected unit, effect time and level. It should also confirm that the default values read back unchanged.